When a Tapjoy reward is converted to coins, the amount credited on the confirm press can differ from what was pending when the prompt opened. Another response can change the stored count first. The player should receive exactly the amount that was pending when the dialog was prepared.

Right now the handler reads PlayerPrefs "TapjoyGold" into the field tapjoyCoin. If the value is positive, it sets up a ModalPanel with a button1 action that calls GameManager.Instance.AddCoin(tapjoyCoin), then resets "TapjoyGold" to 0 and saves. The delegate captures the field, not its value. If another Tapjoy response runs this path again, or otherwise writes tapjoyCoin, before the player presses, the credit uses whatever the field holds at press time. That may not match what the prompt was built for.

I'll copy the amount into a local, pendingCoin, just before building the modal and have the delegate add that instead. The closure then holds a stable per-invocation value. I'll leave a short comment explaining why the local exists, so nobody folds it back into the field. Separately, the prompt's reset of "TapjoyGold" to 0 still needs a look, since it could wipe a newer balance that arrived meanwhile. A test should change tapjoyCoin after setup and check that pressing button1 adds the original amount.